The egg-cluster projectile's draw and collision code uses vague numbered local names: position2 for the snapped draw position, and boundingBox/boundingBox2 for the two hit boxes. The single-egg projectile has the same problem with a and b. Rename these locals so each says what it holds, and keep behaviour exactly the same.

In the draw method, position is offset by Body.Position and then truncated to whole pixels with int casts so the sprite doesn't blur. The result is stored in position2, which only reads as a second copy of position. In CheckCollision, boundingBox is this projectile's box and boundingBox2 is the actor's box. The code tests whether they intersect and then applies Damage.Hawk_EggCluster, but the names don't say which box belongs to which object. I'll use pixelPosition for the snapped draw position, and thisBox and actorBox for the two boxes. I could also inline the expressions into the Intersects call, but keeping named locals makes the offset arithmetic easier to read.

The sibling egg projectile names its boxes a and b. I'll apply the same thisBox/actorBox names there so the two projectiles read alike. The truncation, the IsEnemy and Owner checks, and the damage call all stay as they are. A test would only need to confirm that hits and draw positions don't change.